When the person data for the REST call is built, the occupational status field ("StellungImBeruf") is attached differently from the other fields. It may not end up on the same Personen.GruppeKunde path, or may not build at all. All person fields should be set the same way, so the status reliably goes out with gender, birth date and occupation.

Right now `perso` is built as a chain of nested static `FieldInfoExtensions.Append` calls on top of `FieldInfoExtensions.create<bool?>("Personen.GruppeKunde.KundeVersichern", true)`. These add Geschlecht, GebDat and Beruf. StellungImBeruf is the only one tacked on in member-access form, as `.Append<string>(...)` on the result. I can't be sure that binds to `FieldInfoExtensions.Append`. If that method isn't declared as an extension, it won't compile. Otherwise it may pick up some other `Append` whose result isn't the root the comment says is passed on. Either way it differs from every other field.

The least risky fix is to wrap the chain in one more static `FieldInfoExtensions.Append<string>` call with the same field name and the same ternary on `berufStel`. That way every field goes through one method the same way. I'm not switching the whole chain to fluent calls, because that depends on how the method is declared, which I'd still have to check. The values stay the same: gesch == 0 maps to Weiblich_2, and a `berufStel` containing "SelbstaendigUnd" maps to Selbststaendiger_04, otherwise Angestellter_01. DateTime.Parse still uses the server culture. A test should build `perso` and check that the root carries all five fields with those mappings, including StellungImBeruf for both branches.